The level-complete screen's code is harder to read than it should be. The local that holds the PlayerPrefs key for a level's saved star count is called `_StarsEnabledCheck`. The name suggests a flag or a check, but the value is just the key string. The star effects and particles are also spawned with `as GameObject` casts, which only add noise. The same naming and casting clutter shows up in other UI and map scripts. I want these names to say plainly what the values are, and the needless casts dropped, with no change in behaviour.

In this class the stars key is built in two places: once where `starCount` sets up the congratulation text, and once in the coroutine that lights the stars after a 1.25-second wait. Both join `StaticVariables._sStarsForLevels`, the selected world, an underscore and the current level number. Both then read the count with `PlayerPrefs.GetInt`. The variable is named `_StarsEnabledCheck` in both places, which hides that it is a key. I'll rename it to `starsKey` in both spots. That makes it obvious the two places build the same key, and the comments that describe the key format stay accurate.

In the star loop, `Instantiate(_StarEffect) as GameObject` and `Instantiate(_StarParticle) as GameObject` go through Unity's generic `Instantiate`, which probably already returns the field's own type. If those fields are declared as GameObject, the `as` does nothing and can go. I should check the declarations first, though. If either one were typed as `Object`, removing the cast would not compile.

The other files have the same problems, and they get the same cleanup:
- `_temp` becomes `_animals`, `_enemy`, `_indicator` or `_children`, whichever fits, or is inlined where it is used only once.
- `_UnlockedWorldTemp` and `_link` become `_levelsUnlockedKey`.
- `DisableFreePowerUp` and `EnableFreePowerUp` become `DisableFreezePowerUp` and `EnableFreezePowerUp`, so they match the Freeze region.
- A redundant `GetComponent` after `FindObjectOfType` goes away.

Any callers of the renamed methods in other scripts also need updating. Since nothing should behave differently, a test should check that the level-complete screen still shows the right text and lights the right number of stars for stored values 0 through 3. A count of 0 still has to be raised to 1 for the text.